When a harbour expansion is placed at a port that has no lanes, its score comes out wrong instead of its full points. That happens because the reduction fraction divides the disabled-lane count by a lane count of zero. A port with no lanes should leave each expansion at full points (factor 1), so scoring stays correct.

ReduceExpansions sets m_lanes from m_connections.Count, recounts the disabled lanes, then hands each expansion 1 minus disabled over lanes. For a port with no connections both counts are zero, so the float division is 0/0. That gives NaN, and NaN goes straight into ReducePoints. This probably turns the piece's score into garbage rather than its full value. The intent in the doc comment is "the open fraction". With no lanes, nothing is closed, so the natural answer is 1.

I'll guard at the point of use: pass 1 when m_lanes is zero, and keep the existing formula otherwise. I prefer this to skipping the loop, because ReducePoints still runs and resets any earlier reduction. I'll also extend the summary comment to state the no-lanes rule. A test should build a lone port with no connections, place Harbour1 next to it, and assert two things: m_lanes is 0 and the harbour keeps its full score of 4.